The Plus views still depend on Xamarin.Forms and the XForms flavour of our common library. The app is moving to .NET MAUI, so this profiles page should build against Microsoft.Maui.Controls and the Maui common namespaces, and look and behave the same afterwards. It is part of porting the whole Plus area.

Today this page imports Xamarin.Forms and Xamarin.Forms.Xaml, along with TorlaNor.Common.XForms.Gui, Controls, Converters and Localization. It builds its profiles ListView in code with BackgroundColor set to Color.Transparent. Under MAUI, Color no longer carries the named static colours, which live on Colors instead. So the using lines alone won't make it compile. I switch the imports to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml and the common namespaces to TorlaNor.Common.Maui.*, and change Color.Transparent to Colors.Transparent. This is the same mechanical pattern I'm applying across the sibling Plus views and controls.

Some imports I leave alone. TorlaNor.Common.XForms.Extensions and the Xamarin.CommunityToolkit behaviors and converters are untouched here, and I still need to check whether they resolve against MAUI types; they are probably ported in a later step. I'm not rewriting the ListView into a CollectionView now, because that would change behaviour in a port meant to be mechanical. Success means the project compiles and the page renders its transparent, separator-free list with the same 100-unit rows, ideally confirmed with a page-construction smoke test.